The firmware update can hang the application or end in a wrong result. If a page's checksum keeps failing, the update resends that page again and again with no limit. During verify, the program waits forever for a page that never arrives, and the UI freezes. The verify also sums the byte differences, so errors that cancel out in the sum are missed. Retries per page should be limited and the update should report failure. A silent device should end the verify with an error. Every differing byte should be detected.

In the upload loop, each page is sent and the device's checksum is read back. Only the low 8 bits of rChkSum and Checksum_Firm are compared. On a mismatch, a message box appears and the loop goes round again with the same page and pDataStart. Nothing counts how often this happens, so a page that never gets through traps the user in endless dialogs. In the verify loop, the request for a page is followed by a bare busy-wait on BytesToRead with no exit. After that, diff adds up the signed byte differences, so +1 on one byte and -1 on another sum to zero.

I'll keep a per-page retry counter next to Checksum_Firm. It goes up on each mismatch and resets to zero when the page is accepted, at the same point where page and pDataStart advance. On the fifth failure, the status label shows "Firmware Update Failed" and the method returns. For the verify wait, I'm using a deadline taken from _serialPort.ReadTimeout, the same approach the other serial waits are getting. That way there is one timeout setting to tune, not a new constant. After the wait, I check BytesToRead again and show "Verify Error at page #" with the page number before returning, without reading a short buffer. It still needs a look whether ReadTimeout is ever left at infinite (-1). If so, AddMilliseconds would put the deadline in the past and the wait would give up immediately. The byte comparison becomes a simple count of positions that differ, so the existing diff != 0 test keeps its meaning.

A test should drive a device that keeps sending bad checksums and confirm the update stops after five tries on one page with the failure text. Another test should cut off the device during verify and expect the verify error rather than a hang. A third case should corrupt two bytes in opposite directions so the sum cancels, and confirm the verify still reports it.